When a property (imóvel) is inserted with photos, the four image paths saved on the record are not reliable. Each path is built from the client's file name whether or not that file was actually uploaded. An empty, too-large or failed upload still produces a path that points at nothing. Two uploads with the same file name overwrite each other in ~/Images/, so an older listing silently shows a newer listing's photo. Success messages for the second to fourth photos also land on the wrong status label. Each stored path should point at the file that was actually saved for that slot, and a slot with no successful upload should stay empty. The vehicle, event and service forms have the same problem and need the same fix.

Right now the insert handler runs four independent upload blocks, one per FileUploadControl. Each block that accepts a file saves it under ~/Images/ using Path.GetFileName of the client name. Later, outside all the blocks, the handler sets imovel.Imagem, Imagem_02, Imagem_03 and Imagem_04 unconditionally to "~/Images/" plus the raw FileName. That assignment ignores what happened in the blocks. If no file was chosen, the record gets a bare folder path. If the file was refused for being 102400 bytes or more, or the save threw, the record still names a file that was never written. It also uses FileName rather than the GetFileName result, so the stored string need not match what was saved.

The second issue is collisions. SaveAs onto an existing name replaces the file, and the comment says so. Every listing that uploaded "foto.jpg" ends up sharing whatever was saved last. I want each saved file to get a unique name. I prefix it with Guid.NewGuid().ToString("N") and an underscore, and keep the original name after it so the files stay recognisable. I considered checking whether the file exists and refusing or renaming with a counter. That is racy and needs a loop. A timestamp can also collide within the same second. A Guid needs no lookup and no retries.

Because the name is now generated, the path can only be known where the file is saved. So I move each property assignment into the success branch, right after SaveAs. A rejected or failed upload then leaves that image property unset, which is what the comment on the blocks should now say. I could instead keep the trailing assignments and guard them with HasFile or a success flag. HasFile alone still records oversized files, and four flags only re-create what the branch already knows. I also fix the label mix-up. Blocks two to four write their success text to StatusLabel while their error text goes to StatusLabel1, so I point the success text at StatusLabel1 too. The first block keeps StatusLabel.

The same pattern appears in the vehicle, event and service insert pages. Each one saves with the bare file name, and all but one then assign the image path afterwards, unconditionally. They get the same treatment: a Guid-prefixed name, and the path assigned inside the branch that saved it. One event page already assigns inside its guard, so it only needs the unique name. Another event page has an empty catch, and it is worth giving that one a visible message while I am there. Pages that display these images, and any edit pages, probably need a look to confirm they cope with an unset image property.

Edge cases follow from the bounds. The size check is a strict less-than 102400, so a file of exactly that size is refused and now stores nothing. The Guid adds 33 characters to the name, so if the image columns have a tight length limit, I need to check them. Characters in the client name pass through as before.

A test should pin down several things. Two inserts that each upload a file with the same name must produce two distinct files under ~/Images/, and each record must point at its own file. An insert with no file in a slot, or with an oversized file, must leave that slot's property unset while the insert still succeeds, and the size message must appear in StatusLabel1. A successful upload in slots two to four must report its name in StatusLabel1, and StatusLabel must stay untouched by those slots.